References to shared types such as the data destination enum and the XML serialization block types are written out in long, inconsistent, fully qualified forms tied to old namespaces. These references should be short and consistent across the generator and schema code, so the code stays readable and survives namespace moves.

In the loop-block setup of the source builder, after the loop condition is inserted with AddExp.InsertExp, the block type is set through the full path ibDataMapperGenerate.Classes.XmlLoadAndSave.XmlSerializationHowTo.BLOCKType.L. Elsewhere, DataDestination lives in a TorriMex.iBolt.Classes namespace, and the flat-file schema spells that out in full in its GetDataDestination override. I am folding DataDestination into TorriMex.iBolt, which lets the flat-file override return plain DataDestination. Here I want XmlSerializationHowTo.BLOCKType.L to resolve the same short way.

Adding an alias or a using per file would also work, but it leaves two names for one type. Shortening to XmlSerializationHowTo only resolves if that type's namespace is in scope in this file, through a using directive or an enclosing namespace. I still need to check that and add a using if it is missing. I also need to make sure no other XmlSerializationHowTo makes the name ambiguous. Other references to TorriMex.iBolt.Classes across the project must be updated in the same change. Behaviour should not change: the generated loop block must still have type L, the same condition expression, and CndisYes false. A build, plus a generator output comparison, should confirm that.